When the magnet prop fires but the car's aiming component has no locked target, the beam code throws a null reference, so no beam end point is drawn. The beam should fall back to the target handed to the method instead.

In the non-null branch of the method, I store the argument in `this.target` and set the line renderer's start to `main.position`. Then I check the `Aiming` component under "Self/rc/PropRsy/PropRsy". If it has a `Target`, the local parameter is pointed at it. Otherwise the else branch sets the local `target` to null, and the next call, `lr.SetPosition(1, target.position)`, dereferences null and throws. The existing comment says exactly that, so the bug is known and happens every time the aim lock is empty.

The fix is to have the else branch fall back to `this.target`, which I just set from the non-null argument, so the end point is always valid. I could skip the beam or return early instead, but the argument is already a reasonable destination. I'm also updating the comments so they describe the intended behavior. A test should call the method with a valid target and no aim lock, then assert that no exception is thrown and that position 1 of the line renderer equals that target's position. A second case should check that an active aim lock still wins over the argument.